In Screen_InvitePrize, the invite-campaign master record pulled from YTSParams.GetInviteManagement is stored in a field called m_tmp. That name says nothing about the data it holds, and the prize-building code refers to it dozens of times: point, manager/coach, item and "was" prizes, plus the start and end date bounds. Anyone reading or changing the prize lists has to keep recalling what m_tmp means. The field should get a descriptive name that matches its type, with no change to which prizes are listed or how counts are computed.

The screen keeps a private Tm_invite_management_list reference, loaded once from YTSParams.GetInviteManagement(m_roc.InviteId) after the early-return guard. Two blocks then read it heavily. The first sorts the inviting players by InviteDate. It walks up to Mathf.Min(list.Count, invite_max_count) entries and adds an InvitePrizeList for each non-zero prize id, tagged with "INVITE_REASON_000". Those prizes are point_prize_id, manager_coach_prize_id and item_prize_id_0 through _2. The counts are multiplied by the matching lot field where there is one. The second block walks m_roc.InvitePlayerInfo and skips dates before start_day or after end_day. It does the same with the was_* fields under "INVITE_REASON_001".

This is readability work, not a behaviour fix. The field's name, m_tmp, suggests something temporary or throwaway. In fact it is the configuration that drives every prize line on the screen. The code around it is being tidied in the same pass: placeholder locals such as num, num2, test and obj2 elsewhere are getting meaningful names. This field fits that pattern.

I'll call it m_inviteManagement, which mirrors the type name Tm_invite_management_list and the getter GetInviteManagement. That makes the link obvious at each use. I considered caching the record in a local inside each method. That would shorten the long multiplication lines, but it changes the structure, not just the name, and it leaves the field name as poor as before. A pure rename keeps the edit mechanical and easy to review.

The thing to be careful about is completeness and exactness. Every reference must change: the declaration, the assignment, the invite_max_count bound in the loop condition, the start_day and end_day filters, and every prize id, count and lot access in both blocks. Operators and operands must stay the same. That means strict < and > on the dates, the != 0 guards, and the count times lot products. The point prizes have no lot multiplier, and that must stay so. The was_manager_coach item construction is split over two lines and has to be edited without changing its arguments. The field is private, so outside code should not depend on the name. I'll still search the project for m_tmp on this class in case of reflection or serialized references, though a private non-serialized field probably has none. Any other member of this class beyond the shown hunks that touches the field would also need updating, and the compiler will catch any I miss.

There are no new edge cases, because the logic is untouched. The existing cases remain as they are. If GetInviteManagement returns null, the first dereference would still fail as before. Players outside the date window are still skipped. Lists longer than invite_max_count are still truncated, after sorting by date.

A test, or a manual check, should confirm that the screen builds the same m_list as before for a given RocInvitePlayerList and management record. It should produce the same number of InvitePrizeList rows in the same order, with the same item ids and multiplied counts and both reason strings. It should also check the invite_max_count cap and the start_day/end_day boundaries. In practice, a clean compile plus comparing the rendered prize list before and after for one campaign is enough.